Item showtype checks across the client compare against bare numbers such as 1001, 1002, 1003, 6001, 9998 and 9999. Readers have to guess what each number means, and one typo silently breaks a branch. Make these checks name the item kind they test for, so intent is clear and the values live in one place.

In this file the robot display code checks `showtype == 1003` twice. Once it chooses between `HighQualityOpen` and the fly-in path for `m_RobotInfos[m_CurIndex]`. Once it handles `IsFirst` while looping over the robot infos. Other files test the same literal for robots in the data managers and item detail UI. They also test 1001 for weapons, 1002 for equipment, 1004 for heroes, 2001, 6001 for gold boxes, and 9998/9999. The comments there repeat the numbers, and only some carry a Chinese label.

I'm replacing each literal with a named member of a shared `DYItemTypeConstVal` type, for example `Robot` in place of 1003. I'm choosing named constants over an enum so the comparison with the existing `showtype` field keeps compiling with no casts. Behaviour must not change, so each constant has to equal the literal it replaces. A test should check those values, for example `Robot` equals 1003. Any remaining uses of these literals elsewhere probably still need a look.